In ProcessReadyDirectory, two local variables carry misspelled names: the product-to-handler dictionary is called "rorster" and the list of unrecognised directory names is called "unkownNames". The method works, but the typos make the code harder to read and search, and they look careless to anyone maintaining the product roster. I want these locals renamed to the correctly spelled words, with no change at all to behaviour. The roster entries, the dispatch to handlers, and the warning logged for unknown product directories must all stay exactly as they are now.

ProcessReadyDirectory builds a dictionary that maps product directory names to handler descriptors. The product names include EO_EUM_DAT_MSG_HRSEVIRI, the EARS-AVHRR product and the CLM products. Each descriptor is a three-string array: assembly, type and method, for example "Dorranor.MetSat", "Dorranor.MetSat.XRIT", "Run". The method then walks the subdirectories of _ReadyDirectory. If a directory's name is a key in the dictionary, it fetches the descriptor and, inside a try block, probably invokes the handler. Otherwise the name goes into a list. If that list ends up non-empty, the method logs a warning through Log.Warning, and the message starts with "MetSat.Process; Unknown product directories:\t".

The problem is purely one of naming. The dictionary is spelled "rorster" and the list "unkownNames". Both are locals, so nothing outside this method can refer to them. I'll rename them to "roster" and "unknownNames" at every place they are used: the declaration, each Add call, the ContainsKey check, the indexer lookup, the Add in the else branch, the Count check and the ToArray call in the warning. If I miss even one use, the build fails, so the compiler confirms the rename is complete.

I'm deliberately not touching anything else while I'm here. The "Product Roster" comment and the "Unknown product directories" log text are already spelled correctly. The keys, the descriptor strings and the warning text stay exactly as they are, so any log parsing or configuration that depends on them keeps working. I could also tidy the mix of String and string, or switch to a collection initializer, but that would widen a typo fix into a refactor and make it harder to review. It's also tempting to fix the comment "Cloud Mask High Resolution, Level 1 Earth Imagery", but that isn't a spelling error and is out of scope.

Because both variables are method-local, there are no edge cases beyond the rename having to be complete. Reflection or serialization can't see local variable names, so behaviour can't change. The body of the try block isn't part of this rename, but I should check that it doesn't use either old name; if it does, the compiler will point it out.

No new test is needed for the rename itself. A test that already covers this method, if one exists, should pin down two things: a directory whose name matches a roster key is dispatched to its handler, and an unmatched name causes a single warning listing the unknown names. That would confirm the behaviour is identical after the rename.